The ArrayIndex member that marks "whole array, no index" is called FullArray. The name reads as if it named a real index or value rather than the absence of one. Rename the marker to None and use it in every property-reference type that defaults to it or leaves it out when formatting. Behaviour and string output stay unchanged.

In this file both constructors that take no index set _arrayIndex to ArrayIndex.FullArray. ToString checks for it in two places. With a device present it writes an empty slot ("{obj, prop,, dev}"). With no device it leaves the index out entirely ("{obj, prop}"). The other property-reference type does the same in its constructor, its field doc comment and its ToString. The marker means "no index given", so None states that directly. FullArray could be misread as an index that selects the whole array. This is a pure rename: comparisons, defaults and formatting stay as they are. Comments that name the marker have to change along with the code, and the rest can stay.

Other callers of FullArray across the project probably need updating, and so does the ArrayIndex definition itself. I should search for every remaining use rather than assume there are none. Tests should check that the index-less constructors still format without an index. They should also check that ReadProperty and WriteProperty round trips with index -1 keep that value. That -1 is presumably the numeric value of None, which the definition should confirm.